The header of this component file in Garvivik.Client.Droid.Views.Components is cluttered with single-type aliases, many of which appear to be leftovers. Trim the header to only the imports the file needs, so it stays readable, without changing any behaviour or breaking the build.

Right now the file declares aliases one by one for AndroidResource, Consts, IProgressIndicatorBehavior, GarvivikActivity, GarvivikStamp, StampShopDetailFragmentArgs, SubscriptionFreeTrialFragment and ThemeShopDetailFragmentArgs. Each alias points at a type by its full namespace path, which makes the header long and noisy. My guess is that most of these are unused, or that their names already resolve through the enclosing namespace or a normal using. Before I drop any of them, I still need to search the file body for every alias name. If a name is still referenced and nothing else resolves it, I will import its namespace instead of keeping a one-type alias.

I am keeping the Guid alias to System.Guid. It probably exists to disambiguate Guid from another type of the same name that the Android usings could bring in, so removing it could cause an ambiguity error. The other usings, including the static import of WebContentsAction and Garvivik.Shared, stay as they are. There is no runtime behaviour to test here. The check is that the project still compiles cleanly with no new ambiguity or unresolved-name errors, and that the existing component tests still pass unchanged.